A simulated device that is started part-way into its first test (with -start) reports a status that does not show a test under way. Its first read should already show Testing, the way a real instrument does mid-cycle. Client code depends on that status to recognise a running test.

When the simulator's data model sets up a new device, it works out percentage complete and the RH value from the start point, or sets PercentageCompletex10 to 0. It does not set Status or the testing status flag, so a read made before the first tick probably shows an idle status even though the test is partly done. The fix is to set Status to Status.Testing at the end of that setup and call UpdateTestStatusFlags(StatusFlags.Testing), so the register and the flag agree. I set both in every case, not only when the start is non-zero. The cycle is under way from the moment the device is created, and a separate branch for the zero case would give two different first reads.

The test for the image layout now also covers this. It parses "-start 80" before AddDevice and parses "-start 0" again afterwards so later tests are not affected. It then asserts that StatusRegister reads Status.Testing, as well as the firmware version, serial number and test number 1.